Two powerup handlers in the card-matching game controller are hard to read. The local lists of available cards are named `duplicadas` and `duplicadas2`, and the index of the card chosen for destruction is called `randomRevealCard`, which suggests a reveal rather than a removal. The delayed reversed reveal sound also carries a numeric cast that adds nothing. I want these parts tidied so they read clearly in English, and gameplay and sound timing must stay exactly as they are.

`FlipAllCards` takes the list from `cardGenerator.ReturnAvailableCards()` and adds a `CardRevealBonus` component to each entry. The handler after it gets the same list, collects each card's `CardID.thisCardID` into an array, picks one index with `Random.Range(0, ids.Length)`, and passes that id to `cardGenerator.DestroyCardsSelected`. Neither method uses "duplicates" in any meaningful sense; both lists simply hold the available cards. The index variable's "Reveal" wording is wrong for a method that destroys cards. The fix is to give both lists the same name, `availableCards`, and to shorten the index to `randomCard`. These are locals in separate methods, so nothing else in the project refers to them and no other file needs to change.

For the sound, `PowerupRevealSoundReversed.Play((ulong)120200)` spells out a conversion the compiler already performs. A positive int literal that fits converts to ulong implicitly, so `Play(120200)` should still resolve to the same delayed-start overload. The delay stays in samples, which the existing comment explains. I'll keep that comment rather than switch to a seconds-based scheduling call, because that would change timing and fall outside a readability cleanup.

Nothing here should alter behaviour, so a test should confirm the same outcomes as before. Triggering the reveal powerup should still give every available card a `CardRevealBonus`. The destroy powerup should still remove the card with the chosen id, and the `cardsLeft==0` check should follow as it does now. With sound enabled, the reversed clip should still start after the same delay.